The undo/redo and text-watching code in the Android editor has collected some clutter. The undo and redo handlers each read the caret position into a local that nothing ever uses. The change handler copies the last-fetch time into a variable it then ignores, re-reading the same field directly. The timestamp captured once for the time-window checks is named `div`, which hides what it holds. This is a cleanup. Behaviour, including the 1 s and 5 s windows, must stay exactly as it is. The code should simply be easier to read and review, in step with the other files being tidied.

In the undo and redo paths, each handler reads mTextView.SelectionStart into selectStart and then works only from the editable text and edit.mmStart. Caret placement after an undo is based on the edit's start, not on that local. Reading SelectionStart has no side effect, so I can drop the local in both handlers without changing what either does. I'll still check that no later line in those methods refers to selectStart, because the compiler would report it if one did.

In the before-change handling there is a local, lastFetch, copied from Fragment_Textarea.TextWatcher._lastFetch. The very next condition reads the static field directly, not the local, so the local is dead. I could rewrite the condition to use the local instead, but that adds a second name for the same moment and gains nothing. Removing the local is the smaller move. I'll keep the explanatory comment above it, since it still describes the 1 s fetch window that follows.

In the after-change handling, DateTime.Now is captured once in a variable named div so the checks compare against the same instant. These are the 5 s auto-magic guard for a repeated "\n", the 1 s style-change guard and the 1 s fetch guard for an empty insertion. The name div hints at division or a layout element, and it is unclear what it was meant to say. Renaming it to now says what it is and matches the comment beside it. I'll leave the thresholds and comparison operators (<= 1000 and <= 5000 ms) alone. The order of the early returns also stays as it is, because it decides which edits are recorded.

None of this should change behaviour, so there is nothing new to test. What a check should pin down is that undo still puts the caret at the edit's start. A change within 1 s of a fetch must still merge with the held-back old text. An empty insertion in that window must still be skipped. A repeated Enter within 5 s of an auto-magic edit must still be ignored. The neighbouring files get the same kind of tidying, namely inlined temporaries and clearer parameter names, so this file fits with them.